The shop's coin offers do nothing today. A yellow mite offer has no price, no time warp and no length, so the boosts page and the time warp popup have nothing to sell. The wanted outcome is that a player can buy a time warp with gems, once per journey, and receive the coins the team earns in its days at once. It matters because the gem usage tutorial leads players to this purchase.

Right now ShopSettings.YellowMiteOffer holds only the static onPurchased callback, and ShopSettings has no list of coin offers. Nothing can tell the popup or the shop cell which time warp an offer is for, how many days it covers, or what it costs. The offer needs a TimeWarpId, a number of days and a gemPrice. ShopSettings needs an array of offers and a lookup by id, so that the journey boost's CanPurchase, PurchaseTimeWarp, the shop cell and the popup all read the same data instead of hard-coding numbers.

I'll default the array to a single entry: the small time warp, one day, 20 gems, which is the gems of the first quest. That way the asset works before anyone edits it. The lookup uses Array.Find, so an unknown id returns null. Callers that dereference the offer would then fail, so the tests should cover that the small warp is found with its days and price, and that a second purchase in the same journey is refused.